CallCgi can only fetch a registered CGI with its fixed path plus the random cache-busting value. Callers have no way to pass their own query parameters. They need to supply named arguments, properly URL-encoded, so that CGIs which take input can be called through the same helper.

Today CallCgi looks up the cgiKey in _cgis and throws ArgumentException if it is missing. It then builds the path from the registered key, joining with "&" or "?" depending on whether the key already contains "?", appends rand= and the result of randomValue(), and issues connection.Get. Nothing lets a caller add parameters, so any CGI that needs input can't be reached. I'll add an overload that takes an IDictionary<string, string> of arguments. The existing three-argument signature will forward to it with null, so current callers don't change.

Because rand always follows a separator, each argument can simply be appended with "&". I'll escape both key and value with Uri.EscapeDataString so reserved characters don't break the query, and treat a null value as empty. A null dictionary adds nothing. Tests should check encoding of spaces and "&", null values, keys that already contain "?", and that the unchanged overload still produces the same path.